The HTML builder's helpers all carry short pinyin abbreviations: mbwj, dqmb, mbth, htmlscsy, mbzt and getgj. Their parameters are the same (mbid, wj, lx, ym, lj, gjz, ms, ks, js, a, b). Anyone who doesn't already know the abbreviations can't tell what a method or argument is for without reading its body, and call sites elsewhere are just as opaque. The public methods and their parameters should get descriptive English names. This is a pure readability change: every method must behave exactly as it does today, with the same return values for every input.

The class holds six small static helpers. One private helper builds a path under ~/mb/{template}/{file} and returns an empty string when the combined id and file name contain a slash, a backslash or "..". One method reads {type}.htm. One chains string Replace calls over the {page}, {path}, {key}, {pagesize}, {sc}, {yy} and {id} tags. One writes the home page through PageStore.WriteHtmlFile to ~/index.html. One reads mb.txt, falling back to "0|0|0|0|0". The last returns the text between a start mark and an end mark. The logic is fine; the problem is only that names like mbth(mb, ym, lj, gjz, ms, ...) or getgj(mb, ks, js) say nothing to a reader.

I'm renaming each method after what it does. mbwj becomes TemplateFile, dqmb becomes ReadTemplate, mbth becomes FillTemplate, htmlscsy becomes WriteHomePage, mbzt becomes TemplateDetails and getgj becomes Between. Parameters and locals follow suit: templateId, file, type, template, page, path, keyword, pageSize, startMark, endMark, start, end. I'm leaving sc, yy, bj and id as they are, because I can't give them a meaning I'm sure of, and a guessed name would mislead more than an opaque one.

I considered keeping the old names as thin forwarding wrappers for a while. Since the cookie module and the pager helper are being renamed the same way at the same time, a clean rename with updated callers is more consistent than leaving aliases. That means every caller of the public methods has to be found and updated, probably in page code-behind and handlers. That still needs a full search of the project, including any markup that calls these methods, because a missed call site is a compile failure rather than a silent change.

Nothing in the bodies should change, including the quirks. The read method still appends ".htm" to whatever the path helper returns. The details method still checks for an empty path before File.Exists. Between still returns an empty string when the start mark is absent, and the remainder of the template when the end mark is absent. A test should pin exactly those cases, plus these: the tag replacement fills every tag, the path helper yields an empty string for inputs containing a separator or "..", and a missing mb.txt gives "0|0|0|0|0". That way the rename is shown to be behaviour-neutral.